On the choose-pitcher screen, the second popup choice is meant to let the player modify their lineup. Today it acts like a cancel button and drops the player back on the menu of the mode they came from: the season, exhibition or standalone postseason mode menu, or franchise team select. The player then has to navigate back in to reach the lineup. Choosing this option should open the lineup screen for the current mode (season, exhibition, standalone postseason or franchise), so the player can change the lineup before the game starts.

When the Choice2 button arrives in the popup handling, the component unsubscribes both OnUICallback and OnNetworkUICallback from ChoosePitcherViewInstance. It then switches on _prevContext and requests a transition back to the mode context itself. Season goes to eSeasonModeContext, exhibition to eExhibitionModeContext, standalone postseason to eStandAlonePostSeasonModeContext, and both eNewFranchiseModeContext and eFranchiseTeamSelectDisplayContext go to eFranchiseTeamSelectDisplayContext. The button is labeled as modify lineup, so it is wired to the wrong place. Nothing is broken in the unsubscribe or the switch structure, only the destinations.

The smallest fix keeps the switch and its cases unchanged and only points each branch at the lineup context. Season uses eSeasonChoosePitcherToModifyLineupContext, exhibition eExhibitionModifyLineupContext, postseason eStandAlonePostSeasonChoosePitcherToModifyLineupContext, and both franchise cases eFranchiseChoosePitcherToModifyLineupContext. The exhibition name breaks the naming pattern of the others. I still need to check that it really is the lineup context reached from choose pitcher, and that each of these contexts knows how to come back to choose pitcher. The comment above the switch also describes cancel, so I'll rewrite it to say modify lineup.

The default branch stays as it is. It makes no transition and the handlers stay unsubscribed, which probably leaves the screen unresponsive for any other _prevContext. Changing that is outside this task. I also keep the device argument and the trailing true flag identical across all branches. A test should press Choice2 with each of the five previous contexts and assert the requested context ID. It should also confirm that returning from the lineup screen lands back on choose pitcher with the callbacks subscribed again.